Floor tile files and the warp graph are read from the general data folder. That folder is not where the packaged client resources live, and it is not where resource downloads put updated copies. As a result, map data shipped with the build, or delivered by an update, may never be picked up. Map lookups for floor tiles and for the inter-floor routing graph should read from the client resource location. Every server keeps sharing the same files.

Today MapManager builds two paths from FileUtil.DataPath. GetMapFileNameByFloor returns DataPath/map/{floor}.dat. The lazily created PathFinder gets its graphDataPath set to DataPath/map/graph.bytes. Both are client resources that the package ships and that downloads update, so they belong under the client resource root. I'm switching both to GlobalDefine.ClientResourcePath and keeping the "map" subfolder and the file names. GetMapFileNameByFloor keeps its type and serverNumber parameters for existing callers, even though they still don't affect the path. I'm not adding a fallback to the old data folder, because one map root is simpler to reason about. Existing files left in DataPath just stop being read. Whether anything still writes maps there needs a look.

The doc comments move with the code. The tests in Tests.Mapent and Tests.Battle write graph.bytes by hand, so they must target ClientResourcePath too. Probably their writeFloor helper must as well, or LoadFloor won't find the tiles. The tests should pin down that a floor file and a graph written under ClientResourcePath/map are the ones that LoadFloor and pathFinder actually read. That way a cross-floor route through a warp still resolves.